When a commande's accounting validation is submitted with status "C", its accounting transfer state is recorded as an automatic transfer instead of as accepted. A confirmed validation should show the commande as accepted by accounting, so its state reads correctly afterwards.

The status switch in the purchasing service sets etatTransfert to EtatTransfert.TransfertAuto for the "C" case. That case is the comptable confirming the commande with an engagement number, a GF order number, a visa date and a signataire. Those values point to an explicit acceptance, not an automatic transfer. The test in the Dalrozo tests currently asserts TransfertAuto, so it locks in the wrong state. I only change the value assigned in the "C" branch to EtatTransfert.Accepte. The surrounding handling of modified credit lines and comments stays as it is.

Other code may still check for TransfertAuto on commandes validated this way, for example filters, reports or display logic. I need to search for those before I call this done. In the test, the assertion after ValidationComptable("C", ...) should expect Accepte. The checks that NumeroEngagement and SignataireGF are stored, and that an unknown status such as "X" throws, stay unchanged.